The light-shield check between two points only searches a small square around the start point. Shields near the far end or middle of a long segment are missed, so blocking is under-reported. The query should cover the whole segment, padded by the same margin as now.

Right now the query rect `inAB` is built only around `from`. It extends `size` in each direction, where `size` is the larger of twice the radius and 4. The `to` point plays no part in the search area. So for any segment longer than that margin, shields sitting along the rest of the path never get visited, and the check can say the path is clear when it is blocked. I'll take the component-wise min and max of the 2D projections of `from` and `to` and span that box, padded by `wh` on every side. That keeps the existing margin logic instead of inventing something like a padded circle or a rect centred on the midpoint.

Using min/max handles segments in any direction, including negative deltas, and a zero-length segment falls back to the old square. The comment needs rewording to match. A test should put a shield near `to` on a long segment, well beyond the old margin from `from`, and expect it to be found.